The password-prompt checks for locked functions and function blocks compare the tab returned by GetTabByCalledProgramElementId against null. If the tab type overloads equality, that overloaded operator runs on a null operand. It could then misjudge whether a tab is already open, or fail outright. The check should be a plain reference test for whether a tab exists.

Today both checks skip the prompt when the password is undefined, the element is not locked, or mainPresenter.GetTabByCalledProgramElementId returns something non-null. That last test uses `!=`, which binds to any operator overload on the tab's static type. If such an overload exists, it runs even when the lookup returns null. It probably compares by content and may not handle a null argument. So the test might fail, or it might report an open tab that does not exist and skip a prompt that should appear.

I cast the result to object before comparing, so the test becomes a pure reference check. The same approach also goes into DrawingDocumentComparer, where the null checks in Equals and GetHashCode get the same treatment. Both the function-block path and the function path need the fix. A test should check two cases. A locked, password-protected element with no open tab must still prompt. An element whose tab is already open must return true without prompting.